In the scene controller, the integer that holds the randomly chosen spawn point index is named `PrefAm`. The name does not say what the value is, so anyone reading the hive, monkey and meerkat spawn code has to work it out from how it is used. Please give this field a clear, descriptive name that says it is the index of the chosen spawn point. Spawning must behave exactly as it does now, with the same positions, rotations and used-slot tracking. The point is to make this spawn code easier to read and maintain.

The field `PrefAm` is a private int on `SceneController`, declared beside `InfiniteLoopCount` and the spawn transforms. It has no access modifier, so C# makes it private. It is used as scratch storage for a random index in three places. The hive placement loop picks an index with `Random.Range(0, HiveSpawnMax)`. While `HiveUsed` is true at that index it picks again, giving up after `InfiniteLoopCount` goes past 15. It then moves `HivesTransform[iLoop]` to `HiveSpawnTransform` at that index and marks the slot used. `NewMonkeySpawn` and `NewMeerkatSpawn` follow the same pattern. They pick a branch or mound index, copy its position and rotation onto the current animal, clear the used flag for the animal's previous slot, set the flag for the new one, and record the new index as the previous slot.

In every case the value is the index of a spawn point in one of the spawn transform arrays. The name `PrefAm` does not say that, and its meaning is unclear. I want the name to describe the role, so I'm going with `SpawnPointNo`. It reads naturally next to `MonkeyNo` and `MeerkatNo` in the same methods and fits the `...SpawnTransform` arrays it indexes.

The code itself suggests another option. I could make the index a local variable in each method, since nothing reads it between calls and each use starts by assigning a fresh random value. That would scope it better. But it changes the class's shape and the declaration site, and that is more than a naming fix. Keeping the field and only renaming it keeps this a mechanical, zero-behaviour change that is easy to review. Narrowing its scope can be a separate decision.

Because the field is private and not marked for serialization, Unity probably does not store it in scenes or prefabs, so renaming it should not drop any inspector data. That still deserves a quick check in the editor. No other class can reference a private field, but I still need to look for partial declarations of `SceneController` or reflection-based lookups by name before calling the rename complete. Inside this file, every read and write has to change together: the declaration, the hive loop (the initial pick, the retry condition, the retry pick, the transform assignment and the `HiveUsed` write), and both spawn methods. If I miss one, the build fails, and that is a useful safety net.

I'm deliberately not changing any logic. Both `NewMonkeySpawn` and `NewMeerkatSpawn` draw the random index twice and set the position twice. The hive loop can also exit its retry after the count passes 15 with the index still pointing at a used slot. These behaviours look worth a separate look, but folding them into a rename would hide behavioural changes inside what should be a pure readability edit.

A test should confirm that behaviour is unchanged. After hive placement, each hive transform should sit at a position taken from `HiveSpawnTransform`, with the matching `HiveUsed` entries set. After a monkey or meerkat respawn, the animal's position and rotation should match the spawn transform at the recorded previous-slot index, that slot should be flagged used, and the old slot should be cleared. Seeding Unity's `Random` before and after the rename and comparing the chosen indices would show that the sequence of choices is identical.